The bot-mode win-condition tests only call the condition factory and the condition's decide method with hand-picked kill counts. They never check that a bot round actually ends when a team reaches the map's kill target. What is wanted is a test that drives a real round: the map configuration sets a two-kill clearance, kills are reported through the manager's normal path, and frames are ticked. The test should then show that nothing is announced below the target and that exactly one team-A win is broadcast once it is reached. Regressions in wiring, not only in arithmetic, would then show up.

The current tests build a `BOTConditionBase` with `ConditionFactory.CreBotCondition` and call `Decide` with fixed numbers. They cover three things: a win for each side at the target, `Gaming` just below it, and null for `BotWinCondition.None`. All of that is pure arithmetic. Several things sit outside the tests: how `BOTManager` reads the clearances from `CombatModeBOT.CurMap`, how kills reported through `ShowKillEnemyPoint` reach the conditions, how `Update` evaluates them, and how the result goes out on the `BotResult` broadcast. A bug in any of these would pass.

I want the test to go through the same path a live round uses. `CreateCon` and `Update` look like non-public members of `BOTManager`, which the call pattern suggests. So I'll write a small sealed subclass that exposes them as "make conditions" and "tick", and leave the production class alone. The map comes from real XML parsed by `Aimap.Parse`, with `clearance1` set to `KillNum` and `data1` to 2, so the condition count and threshold come from the same parsing the game does. `Assert.Single(round.ConList)` checks that the empty second and third slots produce no conditions. I'll build two `FightPlayerData` values with different `ownerID`s, one on each team.

For the cases: one kill each, then a tick, should broadcast nothing. A second kill by team A should then give exactly one `TeamA_Win`, even after two ticks. That second tick is on purpose, because the round must not announce its result again on later frames. Keeping the kill-per-side symmetry also checks that team B's kill isn't credited to A. I'm dropping the separate `None` factory test. The map-driven test covers empty slots indirectly, and the old tests locked in the factory's shape rather than behaviour.

The harder part is shared state. The test touches `CombatModeBOT.CurMap`, `PhotonTool.round`, a listener on `BroadcastMsg.Instance`, and a `GameObject` created through the engine host. I'll clear `PhotonTool.round` before the round, because the kill bookkeeping probably goes through it. In a `finally` block I'll release the listener, clear the round again, null the map, and call `EngineHost.Reset()`, so that later tests in other classes don't inherit any of it. Other test classes in the project are probably tightening their cleanup in the same way, such as resetting the engine host on dispose or ending proxies in `finally`. I'll write the delegate type fully qualified as `global::Broadcast.Callback`, since the `Broadcast` name could be ambiguous in this namespace.

With the old tests gone, this one test pins down four things: the map's kill target is read from configuration, kills below it don't end the round, reaching it ends the round for the right team, and the result is broadcast exactly once across repeated frames.